Nothing checks that the sales-detail bricks of db/mr_element.sql total correctly by model and by size. The test fixture's sale details record only a line and a quantity, with no criterion, article or price, and articles have no size. So a broken join from a detail to its criterion or article along the db/schema.sql keys would go unnoticed. I want a test showing that each model and each size gets its own sold quantity and turnover.

Today the fixture writes detvte rows with only no_detvte, no_ligvte and qt_vte. Articles have a criterion, a store and std, but no size, and no libtaille rows exist. The base also defines no quantity-sold or turnover brick over detvte. That means a report with a model level or a size level over sale details has nothing to join through. The fixture needs more: libtaille sizes, a no_libtaille on each article, and detvte rows carrying no_critmod, no_article and a pvt. I'll set pvt equal to the line's vente so the totals stay easy to check. The base also needs two bricks, SUM(detvte.qt_vte) as a quantity and SUM(detvte.pvt) as money. The test can then use them as columns.

The test runs the same report once for each of the two level UIDs from the element file. That keeps one body instead of two near-identical tests. It reuses the existing Calcul and Magasins helpers, which probably key the rows by the level's value here rather than by store. The expected values follow from the fixture by hand. Model 301 gets details 111, 211, 311 and 511, for 14 units and 580. Model 302 gets 2 units and 130.5. Size S, through articles 1001 and 1003, gets 7 units and 260.5, and size M gets 9 units and 450. Ordering the rows by key keeps the assertion deterministic. Tests that read ligvte should be unaffected, since those rows keep their values.